A field that holds the body's tilt blend weight is named `titState`, and the method that adjusts colours from keyboard and mouse input is named `setcolos`. Both names look like typos. They make the tilt and colour logic harder to find by search and harder to read, especially in the comments that explain how the tilt weight mixes the Tvdif and Hvdif vertex banks. I want both names spelled correctly everywhere they appear, including the explanatory comments. Program behaviour must not change in any way: key handling, clamping, speed-driven tilt, vertex blending and the debug overlay stay exactly as they are.

The field `titState` is a float. PageDown raises it by 0.01 and PageUp lowers it by 0.01, and it is then clamped to the range 0 to 1. After that clamp, the speed-driven motion paths overwrite it with 0.3 minus five times the smoothed speed change from `speeddbuf.add(aspeedd,5)`, or set it to 0 when motion stops. Later in the frame it is the mix weight in two vertex passes. The Tvdif pass blends the body result with the bank at offset 4. The Hvdif pass blends again with the bank at offset 8. The debug overlay prints it under the label "Tit:". The name is just a misspelling of "tilt". The nearby comments already describe it as "the tilt", so the identifier and the prose disagree.

`setcolos` is a protected method. It takes the keyboard state and the mouse deltas `dx`, `dy` and `dwh`, and it is called once per update just after the distance to `triangles[2]` is computed. Its name is probably meant to be "setcolors", and I'll rename it to that.

I'm doing a pure rename, not a wider cleanup. The surrounding code has plenty of other terse names, such as `vbr`, `aspeedd`, `mot1` and `Tvdif`. Changing those would widen the scope and make the change harder to review as behaviour-neutral. I'm renaming only the two clear misspellings. I'm also updating the two comments that mention `titState` by name, so the explanation of the clamp and of the Tvdif blend still points at a real identifier. The comment text otherwise stays word for word.

The on-screen label "Tit:" is a string, not an identifier. I'm leaving it alone in this change so the overlay output stays identical, in line with the goal of no visible difference. It could be fixed separately if wanted.

For the field, every read and write has to move together. That means the declaration, the two key adjustments, the two clamp checks, the three speed-driven assignments, the reset to 0, both blend expressions and the overlay call. Any use I miss is a compile error, not a silent bug, so the compiler is a reliable check here. The method is different because it is protected. A subclass elsewhere in the project could call or hide `setcolos`, and renaming it would break that or quietly leave a stale member. I need to search the whole project for other references before committing to the rename. From what I expect, the declaration and the single call in the update loop are the only uses, so both change together.

There is no logic to test, so the goal is to confirm nothing moved. The project should build cleanly with no references left to either old name. At runtime, holding PageDown or PageUp should still change the value printed under "Tit:" in steps of 0.01 and stop at 0 and 1. During mouse-driven motion the value should still follow the speed-change formula. When motion stops it should drop to 0. The tilt and head vertex blends should deform the mesh exactly as before. The colour adjustments driven through the renamed method should respond to the same keys and mouse deltas as they did.